The tween-handling code in the enemy classes uses unclear or misleading local and field names. In HorTarget the local tween variable is named `Tween`, which shadows the DOTween type name. Animal uses numbered fields whose purpose is not obvious. I want descriptive, conventionally cased names so the movement logic reads clearly. Behaviour must not change.

In HorTarget, the method computes a target `Pos` once from the spawn position. It creates a DOLocalMove tween over `timer`, sets linear easing and infinite yoyo loops, then registers it with `tweenMng`. The local that holds the tween is named `Tween`. That is the same name as DOTween's `Tween` type, so a reader has to stop and work out whether a line refers to the type or the instance. It also breaks the lowercase convention for locals. Renaming it to `tween` fixes both problems. It also matches the walkTween/turnTween renames in Animal. The rename is purely lexical, so the ease, loop settings and the `AddTween` call stay exactly as they are.

`Pos` is also capitalised, but I am leaving it alone for now to keep the edit narrow. The empty OnComplete callback stays too. A test should only confirm that the target still moves back and forth between the same two points with linear easing. It should also confirm that the tween is still registered with the manager.